Report DTO files such as RptPromotionSumQueryDTO mix a few documented fields with long runs of bare, uncommented properties, which makes the meaningful declarations hard to find and review. I want each class split across separate source files while still exposing exactly the same properties to report queries and serialization.

Today RptPromotionSumQueryDTO is one plain class deriving from BaseReportDTO. It declares documented fields such as item_clsno and pro_code1 next to undocumented ones: item_clsname, item_brand, item_brandname and pro_code2 to pro_code6. The report rows are probably filled by matching column aliases to property names, so no property can be renamed, dropped or retyped. The only safe change is where each declaration lives. Marking the class partial lets me keep the documented members here and put the bare ones in a second part of the same class. Every companion part must use the same class name and the EVMETOR.ESHOP5.Application.Prc namespace, and it must be compiled into the same assembly. Otherwise the properties would quietly disappear and the matching columns would stay null.

The same split applies to RptDirectDeliveryDetailQueryDTO and RptDirectDeliveryQueryItemBranchAppService. The service's sysSetSrv field and its overrides, such as GetSumSqlString, GetDefaultSort and GetParams, need to move intact to its other part. Otherwise the base-class contract breaks. RptReplenishTraceStoreItemDetailDTO is being taken out of its current file and still needs a new home. A test should compare each type's public property names and types before and after the split. It should also run one report and check that item_clsname and pro_code2 to pro_code6 are still filled.